The document preview conversion code is hard to read. The Excel, Word and PowerPoint converters all keep their Office application object in a variable called `oMissing`. In the Excel converter this sits right next to a variable named `missing` that holds `Type.Missing`, so the two are easy to confuse. A few other spots use throwaway temporaries or vague names that make the flow harder to follow. I want the naming and these small spots cleaned up so the code says what it does, with no change in how previews are produced or how the Office processes are shut down.

Today each Office converter creates its automation object with `Activator.CreateInstance` and stores it in a dynamic variable named `oMissing`. It then sets `AutomationSecurity` to 3, turns off alerts or display, opens the file, and calls `oMissing?.Quit()` in the `finally` block. The name says nothing about what the object is. In the Excel method there is also a local `missing` holding `Type.Missing`, which is passed many times to `Workbooks.Open`. A reader scanning that call can easily take `oMissing` for another missing-argument placeholder rather than the Excel application itself. The same naming cleanup is going on in neighbouring code, where names like `flage`, `ri` and `editor2` are being replaced, so this file should match.

I will rename the variable in each method to match the application it holds: `excelApp` in the Excel converter, `wordApp` in the Word converter, and `pptApp` in the PowerPoint converter. I prefer three specific names over one shared name such as `app`. Each method talks to a different object model (`Workbooks`, `Documents.OpenNoRepairDialog`, `Windows[1].Panes[1].Pages[1]`, `Presentations`), and the name should hint at which one is in play. The variable is dynamic, but the compiler will still catch a missed use, since the old name will no longer be declared. I have to rename every use in each method, including the `Quit` calls in the `finally` blocks. Those calls are what close the instance on early returns, such as a workbook with no sheets or a presentation with no slides.

A few small spots get the same treatment. In the HWP path, the result of `axHwp.Open` goes into `r`, which is tested once and never used again. I will test the call directly in the `if`. In the Word clipboard fallback, `doc.Content` is stored in `range` only to call `CopyAsPicture`, so that call can be made on `doc.Content` directly. Both are one-use temporaries, and the order of calls stays the same.

In the `Kill` helper, the filtered process sequence is called `ts`. I will call it `startedProcesses`, since the filter keeps processes whose name matches the list, ignoring case, and whose `StartTime` is at or after `now`. The query stays lazy and is enumerated once in the `foreach`, as before.

The PNG encoder line casts `tb` to `BitmapSource` before passing it to `BitmapFrame.Create`. `tb` is built from the source image with a `ScaleTransform`, so it is probably a `TransformedBitmap` and already a `BitmapSource`. In that case the cast adds nothing, and dropping it should still select the same `Create(BitmapSource)` overload. I still need to confirm the declared type of `tb` before removing the cast. If it were typed more loosely, the cast would be needed for overload resolution.

None of this should change behaviour, so a test should pin down that the behaviour is the same. For each converter (HWP, Excel, Word and PowerPoint), a sample file should still produce the first-page image at `firstImage`. The application instance should still quit afterwards, including on the early-return paths for empty workbooks and presentations. For `Kill`, a test should check that only processes with a listed name that started at or after the given time are terminated, and that processes started earlier are left alone. Since the renamed variables are dynamic, a build catches a missed rename but does not check member calls, and these runtime checks are what guard against a changed call.